In the parts window's row validation, the results of MyUtils.CheckString are stored in variables named L_mm, W_mm and A_mm. The names suggest lengths in millimetres, but the values are status codes: 0 accepted, 1 over the limit, 2 error, 3 null size, 4 empty. Nearby code does convert sizes to millimetres, so a reader can mistake a status code for a measurement. The variables should be renamed so it is clear they hold validation results. Behaviour must not change: the same rows are flagged, with the same colours and log messages.

In two places, I validate each row's length, width and count text fields by calling MyUtils.CheckString. Length and width are checked against MaxList using the window's Units, and the count is checked as a whole number against 25000. The comment above the first block already says these calls return codes, not sizes. Even so, the results go into L_mm, W_mm and A_mm. In the first block, the branch for all-accepted then converts sizes to millimetres for the sheet fit check. So the "_mm" names sit right next to real millimetre values, which invites confusion. Someone could later compare L_mm to a sheet dimension or pass it on as a size.

The cause is only the naming. The logic is correct. I'll rename the three variables to L_check, W_check and A_check in both blocks. They describe a check result and are short enough to keep the dense conditions readable. I thought about replacing the raw numbers 0–4 with an enum or named constants. That would be clearer still, but it means changing MyUtils.CheckString's return type and every caller. That is a larger change that other code probably depends on, and this task is a local rename only. Adding comments instead of renaming would leave the misleading name at every use.

I have to be careful that every comparison keeps its exact operand and value. In the first block the checks are: 4 for empty on length or width; 1 or 2 on any of the three fields; 3 on length or width only; and, for the accepting branch, length and width equal to 0 with the count at 0 or 3. In the second block, each field goes red on 1 or 2 and all three go black only when every code is 0. If one occurrence is missed, the build probably fails because the name is undeclared. The dangerous mistake is swapping a letter, for example writing W_check where L_check belongs, which would still compile. So I'll check each condition against its old form.

These are local variables, so nothing outside the two methods refers to them. I should still search the file for any other stray "_mm" locals that hold codes from the same call, and keep real millimetre variables unchanged.

There is no behaviour to pin down beyond what already exists. A useful check would fill rows with empty, oversized, malformed, zero and valid values for length, width and count. It should then confirm that EmptyExist, BigSizeExist, ErrorExist and NullSizeExist, the red and black colouring, and the debug messages are the same before and after the rename.